On the direct debit screen, the frequency dropdown shows wrong or blank text once its cells are reused while scrolling. The toolbar title is also backwards: it reads "add" when a direct debit already exists and "edit" when none does. Both should reflect the actual state.

In GetFrequencyOptionsDropdownView, any non-null convertView is returned straight away. A recycled cell therefore keeps whatever text it had for its previous position, and only new inflations get bound. The fix is the usual adapter pattern: inflate only when convertView is null, then always fall through to the binding code that finds reason_left_textView and sets its text. I am not caching a view holder here. The find-by-id per call is cheap for a short dropdown, and that would be a bigger change than the bug needs. The existing null-conditional on convertView can stay.

SetToolBarTitle has its ternary branches swapped. When HasDirectDebitSetup is true it should use payments_edit_edit_direct_debit_title, and otherwise payments_add_add_direct_debit_button. Tests should check that a reused convertView gets relabelled for its new position, and that the title is right for both values of HasDirectDebitSetup.